The settings loader turns each stored byte into an enum value with a redundant double cast, going through int first. Companion code has similar noise, such as parenthesised zero literals. The casts should be simplified without changing which values get loaded.

In the "SettingWriteDataAttrs" case, the loader reads a count with store.ReadInteger() and then, for each entry, takes store.ReadByte(), casts it to int and then to AttrCopy before adding it to _attrcopies. The float-window case does the same for Constants.FloatWindows into _floatwindows. The intermediate int cast adds nothing. C# allows an explicit conversion from a byte straight to an enum whatever its underlying type, and the result is the same as going through int. I'm assuming ReadByte returns a byte or another integral type, which I should confirm.

I'll drop the int step in both loops and leave the loop bounds, the Clear calls and the counting exactly as they are. A round-trip test is worth having. It would save known AttrCopy and FloatWindows lists, including an entry with value zero and the highest defined value, reload them, and check that the lists match. That shows the behaviour is unchanged.